Page transitions in FUIPage can get stuck. If a page transitions in or out with no dialog, or with a transition style that the switch doesn't handle, the completion callback never fires. TransitionOutInProgress, and presumably its transition-in counterpart, stay set, and whatever waits on completion never proceeds. Every transition should always complete, whatever the dialog or style. Separately, flyoff strings that visually overlap are sometimes not detected as intersecting, so overlapping flyoffs aren't handled.

In the transition-in path, a null dialog makes the method return early without calling OnCompleteTransitionIn. The switch on transitionStyle also has no default branch, so an unhandled style falls through silently. The transition-out path is similar. It sets TransitionOutInProgress = true and computes outPosition, then switches on the style with no null-dialog guard and no default. A null dialog would be handed to Go.to, and an unknown style would leave the flag set forever. The fix is to call the completion handler directly with null in each of these cases. It should not simply clear the flag, because OnCompleteTransitionIn/Out probably does more than reset state, such as notifying listeners. Passing null is probably fine since the tween normally supplies its own argument, but I still need to check that the handlers don't dereference that parameter. For transition-out, the null check should come after GetTransitionOutPosition, so that method probably needs to tolerate a null dialog.

For flyoffs, mBoundsB is built from activeLabel.Position as its top-left corner. Labels appear to be centred on their position, so the rect is shifted by half the text size. I'll offset it by half of TextWidth and TextHeight. mBoundsA is probably built the same way and needs a look for consistency. Tests should cover the completion callback firing for a null dialog and an unhandled style in both directions, and centred labels that overlap being detected.